Several places in the game code use shared named constants whose names have nothing to do with what they mean where they are used. QF_DOCKER serves as the 16-pixel tile size in debug coordinates, door positions, the depot reference point and test spawns. It also serves as the count of directions a car-spawn search tries. DROP_KEEP serves as a label offset. Readers cannot tell what these numbers mean, and changing one constant would quietly break unrelated features. Each site should read as its actual value, with unchanged behaviour.

In this file, most places that convert between tile and pixel coordinates multiply or divide by QF_DOCKER. That covers the "case" line of the debug overlay, the door point returned for a building, the depot reference point used to pick delivery destinations, and the player placement in the depot test. The car-placement search in the vehicle-spawn code also loops q from 0 up to QF_DOCKER, with an angle of q·π/8, so it sweeps a full circle in sixteen steps. The "COLIS" label above the delivery pin is lifted by DROP_KEEP·s. None of these uses has anything to do with a docker or with keeping a drop, and the code around them already mixes the constant with bare literals. For example, the fallback door point computes its x with 16f but its y with QF_DOCKER.

The real problem is that one name ties together meanings that only share a value. The tile size and the number of compass steps in the spawn search are both 16 by coincidence. If someone retunes QF_DOCKER for whatever it is really meant for, the map coordinates and the spawn sweep would both shift, and nobody reading those sites would expect it. The same pattern shows up in the other files touched alongside this one. GREN_VZ stands in for 60 in the per-minute economy scale. PVP_DROP_PCT stands in for the 50-per-field harvest cap. VOLA_MIN stands in for 100 in price rounding, in the news-shock roll and in a colour channel. NAME_MAX, PLOT_W, FULL_AT and ATM_FEE likewise appear as colour components and map coordinates.

I could invent properly named constants instead, such as a tile-size constant and a direction-count constant. The surrounding code, however, already writes 16f, 8 and 10 literally in the same expressions, and a half-named style is what made this confusing. Writing the plain value at each site matches the neighbouring lines and removes the false coupling. A better-named tile constant is still possible later, but it is a separate decision. I leave the constant declarations themselves alone for now. Whether anything else still refers to them needs a look before they can go.

Arithmetic types are the edge to watch. The value should be 16 everywhere, but I need to make sure the declared type of QF_DOCKER doesn't change any result. In the debug line, pxr/16 stays a float division because pxr is float. The integer products in the door and depot points are exact, and C# promotes them to float in PointF. The loop bound is an integer count. DROP_KEEP is used as a float offset, so its replacement is 10f. In the heli fuel test in another file, py = pad.Y + 10f keeps the same float form.

Comments that name the constants have to change too. In the other files, comments such as "dt/GREN_VZ", "fields*PVP_DROP_PCT", "12*VOLA_MIN" and "ATM_FEE and row 400" describe the rule, and they should state the real numbers so that each comment still matches its line.

Since the goal is no behaviour change, a test should pin that down. Running the depot scenario should put the player at the same pixel position, and the "case" readout should still give floor(pixel/16). The building door point should come out at tx·16+8, (by+1)·16+10. The spawn search should still try sixteen angles per ring, with rings from 30 up to below 200 in steps of 8. In the economy, harvest should still cap at fields·50, and displayed prices should still round down to hundreds.